The hidden animal block chip's shake and crush animations are looked up by inline string literals, the same way its sibling component uses literal trigger names. A typo or rename fails silently at runtime. The animation names should be defined once, so callers cannot drift apart.

Right now Shake calls animController.Play with the literal "HiddenAnimalBlockChipShake". The crush coroutine passes "HiddenAnimalBlockChipCrush" to PlayAnimation and then waits for the returned length before destroying the game object. If either name is mistyped or the clip is renamed, nothing catches it at compile time. In the crush path that could also change how long the coroutine waits. The related component that fires the "action", "hide" and "appear" triggers has the same issue, so I'm moving both files to named constants together. That way the pattern stays consistent.

I'll add two constants to this class, HIDDEN_BLOCK_CHIP_SHAKE_ANIMATION and HIDDEN_BLOCK_CHIP_CRUSH_ANIMATION, and give them exactly the current string values. Behaviour should not change at all. The "JellyCrush1" and "GrassCrush" lookups are asset and sound keys, not animation names, so I'm leaving them alone here. A test should confirm the constants still equal the clip names that animController resolves. It should also confirm that Shake and the crush coroutine still play those clips.